In the production health check, the JSON handling names the "payload" element `runtime` while also reading a nested "runtime" property. This is confusing to read and maintain. Clean it up so the variable names match the JSON structure. The reported pairing and printer states must stay exactly the same.

Right now the code keeps `reply.RootElement` in a local called `status`. It pulls the "payload" property into a variable named `runtime`, then reads "authorization" and "runtime" from it. That means the printer check calls `runtime.TryGetProperty("runtime", out var runtimeState)`. Anyone reading that line thinks it is looking for "runtime" inside "runtime", which is not what happens. The `status` local is also used only once.

I'll read "payload" straight from `reply.RootElement` into a variable named `payload`. The two TryGetProperty chains then read as payload.authorization.paired and payload.runtime.printerExists, which is the real structure. The checks and the resulting strings ("paired"/"pairing_pending", "configured"/"printer_pending") stay as they are. This is a naming cleanup like the other small tidy-ups being made at the same time. A test, if one is added, should confirm each state is still derived when the property is missing, not an object, or false.